Bank transactions that arrive while the investment controller is disabled sit in a pending queue and are not processed once it is re-enabled, so balances stay stale. When the controller is enabled again, any queued transactions should be flushed after the inventory update.

In OnEnable the controller registers its Lua functions (StepInvestmentMarketState, GetProgressRate, GetCurrentProgress and others), and OnDisable unregisters them. Bank events go into _pendingBankTransactions, and a flush coroutine, FlushBankTransactionsAfterInventoryUpdate, is presumably started from the event handler and guarded by _bankFlushScheduled. If the object is disabled while a flush is scheduled, Unity stops the coroutine. The flag then stays true, so the queue never drains, even after later events arrive.

The fix is to clear _bankFlushScheduled in OnDisable. In OnEnable, if the queue is non-empty and no flush is scheduled, set the flag and start the coroutine. I keep the same flag-and-coroutine path the handler uses instead of flushing synchronously, because the flush is meant to run after the inventory update. The coroutine probably resets the flag itself, and that still needs a look. A test should disable the controller mid-flush, re-enable it, and confirm that every queued transaction is applied exactly once and that an empty queue starts nothing.